In the derivative watch, the fair value column (716) of option rows is never filled in, even while quotes for the underlying stream in. Traders want each option row to show a theoretical price. It should be worked out from the underlying's latest traded price, the same way the option value calculator prices it, so the watch and the calculator agree.

Today the quote handler finds the rows whose own scrip matches the incoming response and hands each one to UpdateRow on the UI dispatcher. A quote for an underlying index or stock therefore touches only that underlying's row, if it has one. Option rows get no fair value because nothing links an underlying quote to the derivatives that reference it. I will add a second pass over MWScripList in the same handler. It picks rows that have DervWatchData and a ScripDetail whose AssetToken and UnderlyingMktSegId match the quote's token and segment, and whose InstrumentName starts with "OPT". Futures rows sharing the same underlying are skipped. I won't write a separate Black-Scholes routine. I'll build an OptionCalculatorData from the row's ScripDetail, set UnderlyingPrice to the LTP, and call Calculate. That way strike, expiry, rate, volatility and model come from wherever the calculator already gets them, probably the options chain preferences.

If the calculator reports HasErrors, I leave FairValue untouched rather than blank it. An exception gets logged and must not break the quote pipeline. I format the value to two decimals, and updates go through DispatcherHelper. A test should load a chain with a future and a call on the same underlying and send an underlying quote. It should then expect the future's FairValue to stay null and the call's to equal OptionCalc's price, formatted to two decimals.